When a run beats the stored best, GameMaster saves a value built separately from level and daisy scores instead of the run total that was just compared. The saved best should always be exactly the score that beat it. The surrounding result and mail code also carries redundant casts, a throwaway local and a pointless string prefix that should be tidied without changing behaviour.

In the end-of-game result handling, the check is `totalScores > PlayerData.scores`, and the comment says a run that beats the best replaces it. But the assignment writes `UIGameResult.scoresLevel + UIGameResult.scoresDaisy`, a second expression of what is probably meant to be the same number. If `totalScores` is built differently now or later, the stored best drifts from the value that won the comparison. It could end up lower than the old best, or the next comparison would be against the wrong figure. Assigning `totalScores` itself ties the comparison and the stored value together. I'm not rewriting how `totalScores` is computed; where it is defined still needs a look to confirm it is the intended whole-run score. A test should finish a run whose total exceeds the stored best and check that `PlayerData.scores` equals that total exactly, plus a run below the best that leaves it untouched.

While here I'm clearing noise nearby. The `(float)` casts on the medal counts in `LumosAnalytics.RecordEvent` are probably redundant, since an integer converts to float implicitly. I still need to check that no integer overload of `RecordEvent` exists that would now be picked instead. In `SendMailPurchase` the local `url` only copies `urlPurchaseReg`, so I'm passing the field directly. In `SendMail`, the `"" +` prefix adds nothing, because `Trim()` on `web.text` runs before the concatenation. The "1" check and the warning log behave as before.